This records class compares instances by their field values, but its hash code does not follow those values. Two records with identical data can get different hash codes, so hash-based collections and LINQ operations such as Distinct, GroupBy, dictionaries and hash sets treat equal records as different. I want the hash code to be consistent with equality, so that equal records always hash the same and still hash correctly when some fields are null.

Right now GetHashCode just returns base.GetHashCode(). The base is probably plain object, which gives a per-instance identity hash. Equals is probably overridden to compare the record's fields; I still need to confirm that. If it is, the Equals/GetHashCode contract is broken: two separately loaded records with the same Factory, Project, ReportId and so on compare equal but almost never share a hash. That is why deduplication and lookups in hash-based collections quietly fail.

I'll compute the hash from the same fields Equals uses. I'll use the usual 17/31 multiply-and-add pattern inside an unchecked block so overflow wraps and never throws. The reference-typed members, including the string fields and ExtendedNumberDate, get a null guard that contributes 0. The int fields ReportId, ExtendedNumber, RowId and RcType are added directly. RcDiameter, Cutlength and NumberOfPerElement use their own GetHashCode. I'm not using HashCode.Combine: it accepts at most eight values per call, so with this many fields I would have to chain calls or use HashCode.Add, and it may not exist on every target framework. The hand-rolled version works anywhere and is easy to check against Equals field by field.

The key risk is drift between the two methods. The field set here must exactly match what Equals compares, and if Equals compares strings case-insensitively or treats floating-point values specially, the hash has to follow suit. I'll check Equals line by line before finishing. Tests should build two distinct instances with identical data and assert equal hash codes. They should check that an instance with null string fields hashes without throwing, and that a HashSet or Distinct collapses the duplicates into one.